Justified text set in web fonts comes out ragged. Word spacing (Tw) has no effect on the two-byte glyph codes these fonts use, so spaces never widen. Justified lines should stretch across their full width with every text layout class and font type.

Today each layout class, WrappedTextBlock among them, selects the font by calling Write_Tf(Font, FontSize) right after SetTextMode. That emits Tf and nothing else, so the canvas never learns the current size. To widen spaces in a two-byte run I have to write TJ adjustments, which are measured in thousandths of the font size. So the canvas has to remember the size. A new SetFont on ContentCanvas records fontSize and then calls Write_Tf. I'm not having the line writer pass the size in, because keeping it in the canvas means the glyph-line writer can work it out on its own. WrappedTextBlock switches its three Write_Tf calls to SetFont, and the other layout classes get the same one-line swap.

The glyph writer falls back to a plain Tj when wordSpacing is zero, and also when fontSize is zero so it never divides by zero. A test should check that a justified web-font line emits a negative TJ adjustment after each space glyph, and plain Tj when there is no spacing.